When a goods item's initial stock is saved for a warehouse, the resulting goods_initial record has no location, even when a location for that item and warehouse is already on record. Initial stock rows should carry that known location, so reports and lookups show where the opening stock sits.

Today the insert into goods_initial writes owner_id, goods_id, warehouse_id, the initial quantity (used for both initial_qty and initial_qty_small_unit), unit cost and amount. It never fills location, even though goods_location probably already maps this goods_id and warehouse_id to one. I could look the location up in C# first with a separate query on the same connection and transaction, then pass it as a parameter. It is simpler to put a scalar subquery into the insert itself, reusing @goods_id and @warehouse_id, so no new parameter or extra round trip is needed and the lookup runs inside objTrans.

Edge cases: if goods_location has no row, the subquery yields NULL, so the column must accept NULL (this still needs a look). If several rows match, limit 1 picks one arbitrarily, since there is no order by. A test should save initial stock with and without a matching goods_location row and check the stored location in each case.